On the Japanese market, a planner (AppID 2) can open the RO Data sheet for a store in three ways: by clicking the store on the map, through the Action button, or from the logo menu's Data item. From any of these, Centre map should move the main map to that store without raising a message. The sheet's trade-area button should open the trade area of that store, and so should General in the CST outlet viewer. Today none of this works reliably.

The store's QC error count should also come from the Japanese checks.

On the NAGAS North one-pager opened from a store click, Centre map should move the map to the store, and ErrorCheck should list the store's check messages. Today it lists nothing.

The main window opens frmRO_JP_Planner from three places: the marker click, the logo Action button and the logo menu's Data item. Each one creates the form, sets the tactic when Active_TACTIC_ID is above 0, calls iniID with the clicked outlet and shows it. None of them gives the form the map or the main window, so the sheet's CenterMap_Click has nothing to move. Probably that is where the failure comes from. frmOnePAGERNorth has the same gap from the other side. Its iniID receives the GMapControl but keeps only the ID, and its Set_Error_Mesages is empty. So Centre map has no map there either, and ErrorCheck fills no grid.

The trade-area problem is separate. Both frmRO_JP_Planner.ToolStripButton2_Click and Outlet_ViewerCST.GeneralToolStripMenuItem_Click call Entor_Gen.Show on the default instance without telling it which outlet to show. It therefore shows whatever outlet it was last set to, not the current one. Calling Entor_Gen.iniID(myOutlID) first in both handlers fixes this.

For the planner, I'll call the form's existing INI(DORVANEXMap, Me) at each of the three call sites, just before iniID. I won't change iniID's signature, because other callers may rely on it and INI already exists for this purpose. For the North sheet the store click already passes the map to iniID, so the simpler fix is to keep it in _myDORVANEXMap there and correct the doc comment. I'll fill Set_Error_Mesages the same way the sibling survey frmLAGAS_2Tabs does. It runs QCONTROL_LA.LogicChecks_Lat(dt) and hides the grid when Error_Index_Lat is below 1. Otherwise column 0 holds the message and a hidden column 1 holds the field tag that the grid's click handlers look for. Two Mono behaviours matter here. ColumnCount has to be set before RowCount, or the rows lack the columns' cells. A width below MinimumWidth throws, so the hidden column is sized to its minimum rather than zero.

Opening a plain store, with no tactic, takes the branch that reads straight from OUTL. Other code in the form probably expects a TAC_TYPE column that only the tactic query supplies, so I'll select a constant 0 as TAC_TYPE there. While reading the save path I see that the planner writes QC_ERRORS from QCONTROL_LA.Error_Index_Lat. This is a Japanese form, and its own checks run through the Japanese control, so the count should be QCONTROL_JP.Error_Index_JP.

The new tests reuse MainWindowTests' OpenJapan, Item and CallProtected, so those become Friend. The existing Sapporo save test in SurveyTests should also assert that QC_ERRORS is 1 after the save, to match the one warning listed.

The JP test opens the planner through each of the three paths with the action set to "RO Data" and the outlet combo on store 1. After each opening it moves the map away and clicks Centre map. It then asserts that no messages appeared and that the map sits at 43.0605, 141.354. From the Data path it presses the trade-area button, and afterwards it checks that exactly one Entor_Gen is open and that its title starts with "Trade Area - EDS: 1 ". A separate Outlet_ViewerCST for store 2 must then show "Trade Area - EDS: 2 " from General. The North test inserts a temporary outlet that offers gasoline with zero volume, opens the sheet with a fresh map control, and runs Centre map and ErrorCheck. It asserts that no messages appeared, that the map is at 4.61, -74.12, and that the grid lists exactly "Warning: Gasoline offered but its volume is 0". The test then deletes the row in a Finally block.